Importing a material catalogue fails when either catalogue mixes entries keyed by "ID" with entries keyed by "Name". A category or material that has a category of its own is written with "Name", one without is written with "ID", so both kinds occur routinely. Such an import should succeed and merge the new categories and materials. Related problems should be fixed too. A failed read of the imported Materials.xml should stop the import cleanly. Material references already in a group should not be appended twice. A newly added material whose texture was renamed should point at the renamed file.

ReadCategories and ReadMaterials already build a `filtered` sequence. The existing-side list uses it, but the imported-side dictionary is built from the unfiltered `categories` or `materials` and reads `e.Attribute("ID").Value` or `e.Attribute("Name").Value` directly. Any imported element keyed the other way has no such attribute, so the dereference fails and the import breaks. Building the dictionary from `filtered` makes both sides consistent. The merge loop has the same weakness. It looks up existing elements with `e.Attribute(attrName).Value`, which fails on existing entries keyed the other way. Casting the attribute to string returns null instead, so those entries simply never match.

ImportMaterials calls `Instance.ReadXml` on the imported Materials.xml and ignores its result. If that read fails, the merge continues on dictionaries that may be stale or empty. I want to check the result, delete the extracted directory and return false, as the other failure paths in this method probably do.

While I am in the merge code, I see two more problems. First, the missing-MaterialRef computation uses `Except` with the default comparer, which compares XElements by reference. Elements from two documents are never the same reference, so every imported ref counts as missing and gets appended again. Passing `XNode.EqualityComparer` compares them by content. Second, when an imported element has no counterpart it is added as is. If textures were renamed to avoid collisions, its TexImage still names the old file. I rewrite TexImage from `newFileNames` when that map is present and contains the name. The replace branch probably handles this already, but I still need to look at it.

A test should export a source catalogue that mixes a category with ID, a subcategory with Name, a material with Name and a material with ID. It should import this into a destination that also mixes both kinds. It should assert that ImportMaterials returns true, that the "Metal" category appears in the merged file, and that the "Steel" material appears as well. Duplicate MaterialRef handling and TexImage renaming deserve their own assertions if practical.